The dequeue code in the logging server's queue uses a bare -1 to mean "wait forever", both when the parameterless Dequeue forwards its call and when a timeout value is clamped. The intent is unclear to readers. It should read as the framework's infinite-timeout value, with behaviour unchanged.

The parameterless Dequeue calls Dequeue(-1), and the timed overload raises any value below -1 to 0 before capping anything above int.MaxValue. Both uses of -1 mean Monitor.Wait's infinite timeout, which only the nearby comments explain. The .NET framework already names this value Timeout.Infinite, and it equals -1, so using it in both places keeps every code path the same and documents the intent in the code itself. The comments can stay, since they still describe what happens. Adding a private constant of my own would only duplicate what the framework provides.

Timeout lives in System.Threading. The file probably already imports it for Monitor, but I should check that the using directive is there. A test should confirm that values below Timeout.Infinite still turn into an immediate check. It should also confirm that Timeout.Infinite itself still blocks until an item arrives or the queue is closed, and that values above int.MaxValue are still capped.